The tip-purchase window and several neighbouring windows are hard to read and search. Method names carry typos (ShowTyep, EnterFisrtTip, RestTipsInterstitialTime), locals have vague names like type, a, b or num, a tip ID offset sits in a float for no reason, and language keys are written as 105.ToString() rather than plain strings. I want these cleaned up so the code reads correctly and text lookups are easy to grep. The game should behave exactly as it does now: same tips unlocked, same texts, same gold and free labels.

Today the window calls ShowTyep from Open and again after a successful purchase in OnBtnBuyPuzzles. It picks the next purchasable tip through EnterFisrtTip. That method takes the current mission's m_MissionName, adds one and multiplies by 1000 into a local called type. It then subtracts that from each tip's ID and stores the result in a float named ID, and keeps only entries where that value is at least zero. The panel text comes from GetText(105.ToString()) with "[consume]" replaced by the tip's useGold. The gold image, buy-button text and free text are toggled through static calls like Extension.Visiable(m_yesGoldImage).

Nothing here is functionally broken. The problem is readability. The misspelled names make searching unreliable. A local named type, in a method that also deals with tip types, hides the fact that it is the mission's tip ID base. The float hides that the arithmetic is whole-number ID math. The same kinds of issues repeat in the other windows I am touching: the start-game window, the store, the CW dialog, and the common window with its shake-animation literals a and b.

I'll rename the methods to ShowType and EnterFirstTip and update their call sites within the class. I'll call the base missionTipBase and the offset idOffset. I'll change the offset to an int, since an int minus an int already produces an int and the >= 0 test reads the same. I'll pass keys as string literals such as "105", which is the same key 105.ToString() gives. I'll switch the visibility toggles to extension-call syntax, m_freeText.InVisiable() and so on. That only compiles if Visiable and InVisiable are declared as extension methods on their first parameter, so I need to confirm that in Extension. I prefer that over keeping the static form because it matches how SetText is already called on these fields.

The renamed methods are private, so compile errors will catch any missed C# caller. Unity can also reach methods by name, though, through Invoke, SendMessage or UnityEvent bindings in scenes and prefabs. I still need to search assets and strings for ShowTyep, EnterFisrtTip and RestTipsInterstitialTime before trusting the rename. OnBtnBuyPuzzles keeps its public name, so inspector button wiring for it is unaffected. In the CW window I'll rename the parameter m_SelectFinishCallBack, which looks like a field but is not, to selectFinishCallBack, and the local num to waitTime. Dropping the redundant parentheses around the negated bools in the start and store windows is purely cosmetic.

A test should pin down that behaviour did not move. For a given mission, EnterFirstTip should return the same tip as before, including the boundary where a tip ID equals missionTipBase exactly, giving idOffset zero. When useGold is positive, the gold image and price text should show and the free text should be hidden. When it is zero, the reverse should happen and the free text should be set to "532". Key 105 should still resolve with the consume amount substituted.